The password-history check gives the DataSet holding a user's most recent passwords the opaque name `dsa`, so a reader has to study the query to learn what it holds. It should get a descriptive name, in line with the same cleanup elsewhere, and behave exactly as before.

The code selects rows from kullanicisifresi for the user's Id, newest guncellemetarihi first, with limit 3. It then loops over them and compares each stored sifre against TuzlamaEncryptor(sifre). The DataSet is named `dsa`, which says nothing about its contents. The same vague name sits in the recent-postings list in another file, next to names like `ss` elsewhere, so I am giving these locals meaningful names across the codebase. Here, `dsSonSifreler` ("last passwords") matches what the query returns.

This is a pure rename of a local variable. The SQL, the row-count guard, the loop and the comparison stay as they are. I need to rename every use inside this block: the declaration, the Rows.Count check and the foreach source. I should also check that the new name does not clash with another local in the enclosing method. No new test is needed beyond confirming that the code compiles. Any existing check for reused passwords should pass unchanged.